With the units set to inches, adding a fuselage (the fuselage plus button) leaves the new fuselage at its millimetre default sizes and also changes the positions of equipment already in the plane. A fuselage added in inches mode should get its default size converted to inches, and existing equipment should stay where it is.

The MeshSections reset routine fills in defaults that are in millimetres. When prefs.units is inches, it then calls Equipment.switchToInches(). That is the wrong object. It probably rescales the equipment a second time, so Plane.electro positions shrink. The fuselage sections just set up are never converted, so a default section position of 800 stays 800 instead of becoming 800/25.4. The fix is to have the reset call the fuselage's own switchToInches(). I still need to check that this method exists on MeshSections and converts every field the reset sets. Converting afterwards in the button handler would miss any other path into this reset, so the call belongs here.

For the test, I extend the existing inches scenario after the span check. I record Plane.electro[1].pos and fire IndexFusPlusButton_MouseDown. Then I set Fuselage.sel_sec to 3 and assert that posGet() equals 800/25.4 and that the servo position has not changed.